The worker MicroStation proxy receives callbacks on the internal print worker contract. It does not take callbacks on the public print worker callback contract, so it cannot act as the callback object for its print worker client. It should accept both, so the worker connection builds and callbacks reach it.

WorkerMicroStationProxy derives from Bentley.Print.MicroStationEngine. It implements IInternalPrintWorkerContract and IInternalPrintWorkerContractCallback, and it is marked as a WCF callback with ConcurrencyMode.Multiple and no synchronization context. It holds a PrintWorkerContractClient in m_printWorkerContractClient. That client is probably a duplex client whose callback contract is IPrintWorkerContractCallback. If so, the proxy, as the instance handed to it, has to implement that interface. Otherwise the client cannot be built with the proxy as its callback, or its callbacks fail to bind. I could build a separate callback object, but the proxy is already the callback behaviour for the internal contract. Adding the interface to the class keeps one object that sees the engine state under the same concurrency settings.

I need to check that every member of IPrintWorkerContractCallback has a matching public member on the class. Where a member overlaps by signature with the internal callback interface, I need to decide whether one implementation serves both. A test should open the worker client with the proxy as callback and check that a callback from the worker reaches it.